The local variable that holds the kinetics edit view model is misspelled "kintitics" in both the edit-method and create-new-method paths, so the code is harder to search and read. The sort that picks the default selected method on first load also spells out generic type arguments that the compiler can infer. I want the misspelling corrected in both places and the sort call simplified to the plain form. Behaviour must not change in any way. This is pure cleanup, so the name matches the view variable beside it and the class reads more consistently.

Right now EditMethod and CreateNewKineticsMethod each get a KineticsEditView from the service locator. Each takes its DataContext as a KineticsEditViewModel and stores it in a local named kintiticsMethodEditingViewModel. That is a typo of "kinetics", and it sits right next to kineticsMethodEditingView, which is spelled correctly. Both methods then set EditingExistingMethod and ExistingMethodDic through that local. Separately, when _selectedGuid is Guid.Empty, the method-loading code sets SelectedMethod to the first entry of LoadedKineticsMethods ordered by Method.MethodName. That OrderBy call spells out its generic arguments, KineticsMethodData and string, with an odd space after the angle bracket.

The fix is a rename of the local in both methods. It touches the declaration, the null check in EditMethod and each later assignment. The type arguments on OrderBy also go. The source is a sequence of KineticsMethodData and the key selector returns a string, so inference yields exactly the same overload and the same result. I am not pulling the duplicated view-model setup into a shared helper. The two methods differ on purpose. EditMethod uses a safe `as` cast with an early return and builds the dictionary in a loop that keeps only the first method per name. CreateNewKineticsMethod does a hard cast and calls ToDictionary, which throws on a repeated group id. Merging them would change behaviour, and this task is cosmetic.

The edge cases stay exactly as they are. A null view model still returns early in EditMethod. A null DataContext in CreateNewKineticsMethod still throws. A null LoadedKineticsMethods there still gives a null dictionary. A null _regionManager still gives a null region. First() on an empty collection still throws. The rename does not fix any of these, and I won't claim it does. The comments about the dictionary and the region are already accurate, so they need no edits.

The locals are private to each method, so nothing outside needs to change. A search for "kintitics" afterwards should find nothing else in the class. Tests should show that nothing changed. Editing a method should still set EditingExistingMethod to true with the name-deduplicated dictionary. Creating one should still set it to false with the full dictionary. On first load, the alphabetically first method by MethodName should still be selected.